In this dialog-style layout, the title and message land in the wrong vertical place. The computed offsets are meant to be pixel distances, but they are read as proportions of the free height, which throws the text far off. The title should sit at the computed pixel offset, the message below it, and both should span the full width.

Right now both mTitle and mMessage get AbsoluteLayoutFlags.YProportional, so the Y in their bounds is read as a fraction of the free height. The values I pass are pixel offsets, though. left is derived from HeightRequest, the title height th, the message height mh and fixed padding, and top is left + th + 8.5. Read as proportions, any value above 1 puts the element outside the layout, and small values land in the wrong spot. Width has the opposite problem: I pass 1 to mean full width, but without a proportional width flag that is read as one pixel.

The fix is to switch both elements to WidthProportional. Then X and Y are absolute, width 1 means the whole layout width, and height stays AutoSize. The comment saying Y is proportional also needs rewriting. A test should check that the title's top sits at left pixels, that the message starts 8.5 below the title's bottom edge, and that both fill the full width.